The device code passes raw numeric literals for the LED-list tag and for the device-info call ID, so a reader cannot tell what those numbers mean. These magic numbers should become named identifiers that say what they refer to, without changing behaviour.

Right now the LED list lookup calls GetChild(-803209206) on the device info variant. The device info query calls handle.Call(0x2008c003, parm). Both values are bare literals, and only the nearby comments hint at their purpose. Another part of the code base calls CallDirect with 0x10020000 for the buffer free. So the problem is not local. Call IDs and variant tags are scattered as opaque numbers, and a typo in one would go unnoticed.

I'll refer to them through named entries, Tags.HWC_STATUSLED and Calls.GETDEVICEINFO_V. That keeps the call sites readable and puts the numeric definitions in one place. The named values must equal the current literals exactly, so runtime behaviour stays identical. That includes the negative tag value, which has to keep its sign. The same treatment is needed in the other file for the realloc call. A useful test asserts that each named constant equals the literal it replaces.